The tips details screen still uses "letter" naming even though it shows tips. This appears in its public entry parameter, its private display method and its locals, and it misleads anyone reading the code. The naming should say "tip" throughout, with behaviour left exactly as it is. Similar naming slips elsewhere, such as a misspelled screen variable, should get the same tidy-up.

UIScreenTipsDetails.SetValue takes an int called letterId. It rebuilds idsCol from the picked entries in tipDBs.pickables and records the position the requested id would occupy. It then calls ShowLetter, which reads the entry from idsCol[index], resets scroolVertical to the top and fills title and description. Everything here is a tip, so "letter" is probably a leftover from code copied out of a letters screen. I am renaming the parameter to tipId, the method to ShowTip and the local to tip. This is a pure rename. The index logic, the scroll reset and the known failure when idsCol is empty all stay untouched. I am not fixing that failure in the same change.

SetValue keeps its name, and callers pass the id positionally, so they probably need no edits. ShowTip is private, so only this class uses it. I am also correcting the collectDocumnetScreen typo in UIScreenAssembleia. No new test is needed beyond checking that the project compiles and that opening a tip still shows the same title and description.